The availability-in-warehouses screen has no test. I want a test showing that choosing a warehouse and searching lists only the assets in that warehouse, with the right total. Without it, a regression in that view would go unnoticed.

The test class already follows a steady pattern. Nuevo produces a fresh tag, Fila inserts a row, and Bien creates an asset either with or without a business unit. Ui, Abrir and Cerrar drive a form through the UI, and Columna reads grid values. The warehouse availability form, frmBodegas, opened through ToolStripButton2, has no test at all. I am adding one that builds on these helpers rather than calling the form's query logic directly, so the real UI path gets exercised. That path is the selected value on txtbodegas, a click on cmdBusquedaNext, then reading the grid and lblTotal.

To keep the result exact, I insert a tblUnidadNegocio row with isBodega set to 1 and a unique name. I put one asset in it and a second asset outside it, probably with no unit. The test then asserts that the TAG column holds only the first tag and that the label reads "Total: 1", which pins the filter and the count. If the form's control names differ from what I expect, or they are not accessible, they still need a look.